The test suite has grown a number of small standalone facts that mostly re-check what neighbouring tests already cover: a separate DB_BINDATA round-trip, a billing-wrapper check, a per-id SkillScript delegate sweep, and a single string-table lookup during login. I want the suite leaner, keeping only the properties that matter. For binary data, that means sections come back under their tags and an unsent section stays unset, ideally as part of the existing packet round-trip test.

Right now BinDataSectionsComeBackUnderTheirTags is its own [Fact]. It fills JobData, BuffData and MonserLibraryData, packs, unpacks into a fresh DB_BINDATA, and asserts level, exp, msec, the kills array, and that MagicData is null. The part worth keeping is the tag round-trip plus the check that an unsent section is still null. One populated section proves the first, and MagicData proves the second. So I fold a cut-down version into the end of the preceding test. It packs only JobData, checks exp, and asserts MagicData is null. The buff and monster-library sections and the level check go. I leave the assertions before it in that method alone.

That method already uses sent and got, so the folded lines need their own names, bin and binGot, to avoid a clash. Elsewhere the same pruning drops a few tests: the IAB wrapper test, the SkillTables subclass with its delegate-name sweep, and the lone string-data assertion in the login flow. The imports that only those served, Oblefen.IAB and System.Collections.Generic, need to go with them. I should also check that nothing else in those files still relies on them. Afterwards, the remaining test should still pin down two things: a section that was packed reads back its value, and one that was never set is null.